The shop script calls the number at the end of each "ShopBox" name an item price id, and it takes its special items from GameConfig constants named after price ids. Yet the comments speak of items 12, 20 and 0, and the ownership check asks getUserItemInfoByItemId for an item id. The mix of terms makes the shop hard to follow. It also ties shop visibility to config values meant for something else. The script should work in item ids throughout, matching the box names and comments, so that a change to price-id settings cannot quietly change which boxes show.

Today Refresh and the per-box setup read each box's number by stripping "ShopBox" from its name and store it as itemprice_id. That value is used for the price lookups, the "Buy" child name and the label text. The special cases compare it against GameConfig.unlock_all_fighters_itemprice_id and GameConfig.cash_15000_and_random_fighter_itemprice_id. The same cash constant is also passed to UserData.Instance.getUserItemInfoByItemId, both for the grid's maxPerLine switch to 5 and for hiding or showing boxes. That last call shows the mix-up: a value named as a price id goes where an item id is expected. The comments are already written in item terms ("Item 20's image follows the owned plane", "Owning item 12 hides items 12 and 0").

I want the script to say what it means. I will rename the parsed value to item_id and fix the box-naming comment to say the box and its "Buy" button carry the item id. The special items become 12 and 20, matching the comments and the existing bare 0 check. I could add item-id constants to GameConfig instead, but I don't want to touch another file for this. Literal ids that sit next to comments naming the same numbers are easy to check here. The other choice, keeping the price-id constants, is exactly the confusion I'm removing.

Behaviour only stays the same if the two GameConfig constants really equal 12 and 20, so I need to check their values before going ahead. If they differ, this is a real change in which boxes hide and which image swaps, and that needs its own review. I also need a look at whether ItemPriceConfig.getPriceByIdAndUnit and getItemPrice key on the same id the box names carry. The rename assumes they do, and if not, the lookups are wrong under either name. The rest of the flow keeps its current form. The special case for index 6 still comes after the id check and wins when both match, and the "$" price plus localized "GameShop.Buy" label is built the same way.

A test should pin down three things. When the user owns item 12, the grid's maxPerLine is 5, boxes 12 and 0 are hidden and the box at index 6 is shown. When the user doesn't own it, the reverse holds. Box 20's image should follow the owned plane, with plane 4 winning when both are owned. Each box's buy label should show the money price for the id in its name.